When a creature is hit, its wobble animation first snaps the model's rotation to zero. A creature that was facing someone, such as the training dummy turned toward the player, spins back to its default heading on every hit. It should tilt and settle back while keeping the direction it was facing.

In the hit-wobble code, I compute a horizontal pull direction from the attacker and take its cross with Up to get a tilt axis, `side`. Then I set `_model.Rotation` to `Vector3.Zero` and tween the rotation to `-side * 0.32`, then `side * 0.14`, then back to zero. Any yaw the model had is wiped, and the final tween target is zero as well, so the facing is lost for good. There is a second problem too: `side` is in parent space. Once the model keeps a yaw, using it as-is for the Euler X/Z tilt would lean the model the wrong way.

My fix is to keep only the Y component of the current rotation as `yaw`. I rotate `side` by `-yaw` around Up so the tilt axis is expressed as seen from the turned model. Every tween target becomes `yaw` plus the offset, ending at `yaw` itself. I drop any existing X/Z tilt, which restarts the wobble cleanly if a hit lands mid-wobble. Euler addition is only approximate for these small angles, which is fine here.

The test should turn the dummy east, hit it with a spell, and assert that the "training_dummy" node's Rotation.Y is still about π/2 afterwards.